When a level ends with a time that falls outside every bonus bracket, the finish screen can still award a time bonus. The counter passes through qualifying times on its way up and keeps that bonus. It should award nothing in that case, because players get points they did not earn.

In the finish coroutine, the shown time counts up in 30 steps of time/30. On each step the branches check countTime against the brackets. A matching branch sets addValue (one of them sets 20) and tints timeBack. The final else only turns timeBack white and leaves addValue alone. So if an earlier step lands in a bracket and the last step lands in none, addValue keeps the stale value from that earlier step. The white background then contradicts the bonus that is awarded. The comment claims only the last step matters, which is not what happens.

I could compute addValue once after the loop from the final time. But the branches already pair the colour with the value, so the smallest consistent fix is to set addValue to 0 in the else. Then every step writes addValue, and the last step really decides it. I am also rewording the comment to say that reaching no bracket gives 0. A test should check two cases: a total time beyond every bracket should end with addValue 0 and a white background, and a time inside a bracket should still give that bracket's value.